When the turntable is rotated with the mouse, it jumps on first use by the camera's starting yaw, and later rotations overshoot because earlier drag amounts get applied again. Each drag should rotate the turntable by exactly that drag's amount.

In Start, x is seeded from the transform's eulerAngles.y, so it begins at the camera's yaw rather than at zero. When UIController.Instance is present, the code adds x to the turntable's local euler z and clears rotateToDefault, but it leaves x untouched. That causes two problems. The first application carries the camera's initial yaw into the turntable as a sudden jump. After that, x probably keeps accumulating from mouse input, so every pass re-adds the whole history on top of a rotation that already contains it, and the turntable compounds.

I am treating x as a per-application delta. It starts at 0f in Start and is reset to 0f right after it is folded into turnTable's localRotation. The turntable's own rotation then holds the accumulated state. I considered subtracting the previous value instead, but resetting is simpler. y and the distance setup stay as they are. I still need to check where else x is read, such as any camera orbit code, because those readers will now see only a delta. A test should confirm that there is no jump on the first drag and that two equal drags give twice the rotation, not more.